Every UI test class carries its own identical copy of the recursive control-tree walker, and several also duplicate a tree-list node walker and the message-box text lookup. Whenever one copy gets fixed, the others drift. Collapse these into one shared definition that all the UI test classes use.

Right now ActionEditorTests defines AllControls as an internal static helper. It yields each child of the parent control, then recurses into that child. ActionPickerTests, FormListTests, ServerPagesTests, ActionPages2Tests, ImportJobEditorTests, ImportRulePagesTests, StartTests and WizardTests each hold a private copy of the same method. StartTests and WizardTests also repeat an AllNodes walker over TreeListNode. WizardTests reads the private msgbox_text field through reflection, inline. The tests already lean on a UserPlay class for WhileModal and Click, so that is the natural home for these helpers. With a using static directive on UserPlay, every call site keeps the bare names AllControls and AllNodes. That spares me from rewriting callers or naming one test class the owner.

Risks: the ActionEditorTests copy was internal, so other code may have called it as ActionEditorTests.AllControls, and I need to check for that. One file keeps its own AllNodes over WinForms TreeNodeCollection. That is a different parameter type, and it probably still resolves fine next to the imported TreeListNode overload. The behaviour should not change, so the existing tests passing unchanged is the check.